When one item or a queue reset fails during batch processing, the recovery rule is written out twice, once for resets and once for items, and is not documented anywhere. The behaviour should be one clear, stated rule: whatever failed is dropped, everything queued after it goes back on the queue, and the error still reaches the caller. Keeping this in one place prevents the two paths from drifting apart.

Right now the batch loop dequeues each entry and branches on it. A null entry is the reset marker and goes to OnProcessQueueResetAsync; anything else goes to OnProcessQueueItemAsync. Each call has its own try/catch that calls RetryItems(remaining) and rethrows. Because Dequeue runs before the call, remaining never holds the failing entry, so the failing item or marker is dropped and only what follows it is queued again. I want that rule stated once. So I'm wrapping the whole while loop in a single try/catch with the same RetryItems-and-rethrow body, and I'm adding it to the header comment. I'm not trying to retry the failing entry, because a poisoned item would then fail forever.

One subtle difference is that the Logger.Trace calls now sit inside the try, so a throwing logger also re-queues the rest. That is consistent with the rule. I should check that RetryItems keeps the order, since ordering around reset markers matters. Tests should cover three things. A failing item in the middle of a batch should cause later items to be re-queued in order, without the failing one, and the exception should still reach the caller. A failing reset should drop the marker and re-queue what follows it. Items processed before the failure should not be queued again.